In the node tree, three things go wrong. Adding a file through the context menu does not mark the document as modified. Looking up a node by its path fails when the stored name needs converting to its displayed form. Dragging a nested node into another folder does not detach it from its old parent. Each of these should behave correctly so edits are saved and the tree stays consistent.

menuAddFile_Click calls AddNewNode with iconIndex.FileAdd but never sets UpdFlg. The change-tracking flag stays false, so the new file node is probably not treated as an unsaved edit. Setting UpdFlg = true right after the add fixes that. It is probably worth checking whether the sibling add-folder handler already sets the flag. In the path lookup loop, each node's Text is compared to the raw nodeNames[i]. The tree shows names through DescStr, so comparing against DescStr(nodeNames[i]) matches what the node actually displays. A test should resolve a path whose segments change under DescStr.

In the drag-and-drop move, both branches call treeList.Nodes.Remove(movedNode). That only removes a root-level node. A node nested under a parent is not detached, so the later Nodes.Add on the target would probably fail or misbehave because the node still belongs to its old parent. Calling movedNode.Remove() detaches the node from whatever collection holds it, root or nested. Tests should drag a nested node into another folder and onto a parent, and confirm it appears exactly once.